The UI test suite writes its temporary log files in several inconsistent ways. In some places a test builds the path and then writes the file in two separate steps. The main-window tests use a private helper that does the same job, and they also keep their own private recursive menu walker alongside a near-identical one in the shared test utilities. This duplication makes the tests harder to read and easy to let drift apart. All test files should create fixture files and walk menus through one shared, consistent mechanism. The behaviour under test must stay unchanged.

Right now this test class writes its fixture files by hand. For a file it needs, it builds a path with Path.Combine on a temp directory from Ui.TempDir() and then calls File.WriteAllText. Sometimes it keeps the path in a local; in FolderMode_ListsTheFilesAndFollowsTheChosenOne it rebuilds Path.Combine(dir, "b.log") each time it is needed. MainWindowTests already has a small private LogFile(dir, name, text) that does both steps and returns the path. ViewerTests does the two steps inline like this class. So one operation is spelled three ways, and MainWindowTests' version can't be reached from the other classes.

MainWindowTests also has a private MenuTexts that walks ToolStripMenuItem trees recursively and yields their texts. The shared Ui helper class has a private MenuItems that does the same walk but yields the items themselves. That duplication has no reason to exist.

My plan is to move LogFile into the Ui helper as a public static method, next to TempDir, and make MenuItems public there. I'm choosing Ui because every test class already depends on it for TempDir, Click, Get and the runner. The other option is to copy the private helper into each class, but that spreads the problem instead of removing it. After the move, MainWindowTests drops both private helpers and its System.Collections.Generic using. It gets menu texts by selecting Text from Ui.MenuItems, which walks the same OfType<ToolStripMenuItem> tree the old MenuTexts did. Its LogFile calls become Ui.LogFile. The workspace test that wrote the .law file by hand can also call Ui.LogFile for that file, since the helper doesn't care about the extension. ViewerTests' constructor and its configure-grabber test switch to the helper too.

In this file, the big.log, filters.log and blocks.log setups each collapse into a single call that returns the path. In the folder-mode test I create a.log with the helper and ignore its return value, and keep b.log's returned path in a local named b. That name clashes with the ListViewItem variable also called b inside the dialog lambda, because C# won't let a lambda local shadow an enclosing local. So I'll rename the item to item. Then the last-write-time assertion, the "file chosen" wait on TextForViewer, and the AppendAllText that checks following can all use b instead of rebuilding the path. This removes the risk of the three spellings drifting.

There are a few edge cases to keep in mind. Empty content must still create a zero-length file, because the filters and blocks grabber tests start from an empty log and then append; WriteAllText with "" still produces the file. The 3000-character payload in the preload test has to be written exactly as before, with the same newlines, so the helper must not add a trailing newline or change the encoding. It calls the same File.WriteAllText overload the tests used, so nothing changes there. Returning the Path.Combine result keeps the string comparison against TextForViewer exact.

No new test is needed, because this is a refactor of test scaffolding. The existing tests are the check: grabber preload, folder listing with the "5" size column and the date column, grab-filter ordering, block raising, and the menu text assertions in the main-window test should all pass unchanged. If the menu list were to differ, that would show MenuItems and MenuTexts weren't actually equivalent.